In the aircraft detail form, changing only the Last Flight date is apparently not treated as an edit. The window title should show "- modified", and saving should write the new date to the Aircraft table's LastFlightDate. Otherwise a pilot's date update can be quietly lost.

The detail test already edits text fields and checks that they reach the database. It never touches the date pickers alone. I suspect dtLastFlight's value change does not set the form's modified state the way the text boxes do. Or the save path may skip LastFlightDate when no other field is dirty. I still need to check the form's change handlers and the save routine. The fix probably belongs in the picker's ValueChanged handling, so that it joins the same dirty tracking as the other fields rather than getting a special case at save time.

The test focuses the picker first, the way a user would. This matters if the handler ignores programmatic changes made while loading. It then sets the date to three days before today and expects "- modified" in form.Text. Next it clicks SaveAircraftDetailToolStripBtn. Finally it reads LastFlightDate back as text and compares only the date part, so the stored time of day does not matter.